The IoT alert entity class in the DRASALOR.Plugins namespace fails to resolve many of the types it refers to. Its option-set properties (alert type, suggested priority, state and status) and its relationship properties (business unit, the four SystemUser links, case, notes, sync errors, connections, customer asset, incident type, work orders, IoT device, team and owning user) name each type as if it lived in DRASALOR.Plugins, but it does not. The class should point at the namespaces where those types are actually defined, so the project builds and the alert links work with the same types the rest of the code uses.

Right now every typed accessor on this class qualifies its type with DRASALOR.Plugins. This holds for the option-set getters for msdyn_alerttype, msdyn_suggestedpriority, statecode and statuscode. It also holds for every GetRelatedEntity, SetRelatedEntity, GetRelatedEntities and SetRelatedEntities call, and for the declared types of the SystemUser lookups such as lk_msdyn_iotalert_createdby. The schema-name strings and the null role arguments are correct. Only the type names are wrong: those types are not defined under DRASALOR.Plugins, so the references do not resolve. The sibling classes for Account, Email and functional location have the same fault and need the same treatment.

The fix is to qualify each type with the namespace it actually lives in. Most of them, including SystemUser, BusinessUnit, Incident, Annotation, SyncError, msdyn_iotdevice and the iotalert state and status enums, belong in DG.XrmContext. Several others do not. msdyn_workorder sits in DG.XrmContext_QY_DEV. Team sits in DG.Tsis.XrmContext. msdyn_customerasset sits in DRASALOR.Plugins.Workspace. msdyn_suggestedpriority and msdyn_incidenttype sit in the global namespace, and Connection sits under a top-level Plugins namespace. It is unclear why the types are spread this way. I follow where each one resolves rather than forcing them into a single namespace.

I keep the fully qualified style the file already uses instead of adding using directives. Names such as SystemUser or msdyn_workorder may well exist in more than one of these namespaces, so a bare name behind several usings could become ambiguous or bind to the wrong type without any warning. The global:: prefix matters for the same reason. Inside namespace DRASALOR.Plugins, a plain Plugins.Connection would bind to DRASALOR.Plugins first, and a bare msdyn_incidenttype could be captured by a closer type with that name. Writing global::Plugins.Connection, global::msdyn_incidenttype and global::msdyn_suggestedpriority rules that out.

Some related pieces must move with these references. The statecode and statuscode types have to match the generic arguments of ExtendedEntity in the class declaration, as the comments in the getters note. That base declaration must be switched to DG.XrmContext.msdyn_iotalertState and DG.XrmContext.msdyn_iotalert_statuscode in the same change, or the two fall out of step. The option-set setters most likely call SetOptionSetValue with the nullable form of the same enum, as the functional location class does, so they need the same retargeting. Several relationship properties also declare their own return type, for example the BusinessUnit, Team, Incident and msdyn_workorder links. Those declarations must match the type argument used in their getter and setter, otherwise the getter will not compile against the property type.

For edge cases, two properties use Connection and differ only by the trailing 1 or 2 in the schema name. Two properties touch msdyn_workorder and two touch Incident, each pairing an N:1 lookup with a 1:N collection. Both members of each pair must move to the same namespace, and none of the schema strings may change, because a typo there still compiles. Nullable option-set getters should still return null when the attribute is unset.

Beyond a clean build, a test should create an msdyn_iotalert, assign a SystemUser to each of the four lk_ links and to user_msdyn_iotalert, and read them back as the expected type. It should do the same for a work order through both work-order relationships and for each Connection collection. It should also check that statecode and statuscode round-trip through the enum types the base class expects.